Several public members in the MPS08B application have misspelled names: the sensor row's `Heght` control, `valueGirdData`, `UnitSpaceDirectry`, and the line-data methods `se` and `FinalDataSe`. These typos make the code harder to search and read. The members should be correctly spelled, and behaviour should not change.

This file copies sensor shape values between the row controls and `channel_setting[ch].sensor.Shape`. It reads and writes `RectHeight` through a `DecimalUpDown` named `Heght`, and that name is declared on the `sensor_sense` row class. Because the property is public and used in several places, I rename it to `Height` at its declaration, in the `items` array that lays out the grid row, in both of the class's own load/store methods, and in both places here: filling `oItem`, and the null-guarded write-back from `sItem`. A compatibility alias would keep the misspelling alive, so every use gets renamed instead.

I do the same for the other typos: `valueGirdData`, `UnitSpaceDirectry` (including its doc comment), and the call sites `se` and `FinalDataSe`, which become `DataSet` and `FinalDataSet`. The method declarations on the line-data class probably need the same rename, so I still need to check them. XAML or bindings might refer to these names by string, and the compiler will not catch those, so a project-wide search is worth doing. The build is the main check. A quick round trip that saves a rectangle height and loads it back should show the value is unchanged.